The Alerts tests against the simulated LEDM printer still carry job numbers from an old test plan. Each test method name starts with a prefix from A1_ to A12_, and the class summary calls them "Jobs A1-A12 of part 001". The LEDM object manager tests are labelled "X1" in the same way. These numbers point to a numbering scheme that no longer guides the suite. They make the names longer and suggest an order that xUnit does not keep. I want the tests named only by the behaviour they check, and the summaries written without the plan references, so the suite reads on its own terms.

In the Alerts test class, every [Fact] method starts with a job prefix. The first is A1_AlertsOptionsOfALaterLaunchTurnAPrintersAlertsOffAndOn and the last is A12_PasswordFormOfAnLedmPrinterReturnsTheEnteredPassword. The class summary opens with "Jobs A1-A12 of part 001 against the simulated LEDM printer (USB001)". The ObjectManagerTests summary in the Ledm tests opens with "X1:". Each of these is a cross-reference to a numbered plan. The rest of each name already describes the behaviour well, so the prefix adds nothing a reader needs, and it suggests an order that xUnit does not keep anyway.

I'm stripping the prefixes rather than renumbering or adding something like a Trait attribute to carry the job ID. Putting the ID in metadata would keep the plan alive, and the point is to drop it. Renumbering would only move the same problem somewhere else. The method bodies stay as they are. The setup with AlertsPrinter, the OcvServer started for the genuine-cartridge check, and the TONER_CARTRIDGE_OUT document in the snooze test are all left alone. Only the identifiers and the doc comments change.

In the Alerts summary, I'm replacing "Jobs A1-A12 of part 001" with "The jobs of Alerts". The rest of the sentence stays: the tray to load, the low cyan cartridge, the open door error, and the genuine-cartridge alert held back while the door is open. That part describes the fixture and is still true. In ObjectManagerTests I'm just dropping "X1:" and keeping the description of LedmXmlObjectManager reading and writing the simulated documents.

Next I need to check the edge cases. Removing the prefix must not make two methods in the same class share a name. Going through the twelve stripped names, they are all distinct, so the class still compiles. Renamed test methods can also break anything that refers to them by name: a CI filter on fully qualified names, a playlist, a skip list, or a document that links a test to its job number. I'll search the project for "A1_" through "A12_" and for the old full names. I'll also search for other part or job references like "part 001", "X1", and any other lettered prefixes, since other test files probably follow the same pattern and should be cleaned up consistently.

Some prefixes contain digits that could match as substrings of other prefixes when searched. A1_ and A10_ to A12_ both start with "A1", so I should search for whole identifiers. I also need to make sure nothing reflects over test method names to derive ordering or reporting. If something does, this rename changes its output and that code needs a look.

No new test is needed, because behaviour doesn't change. What has to hold is that the test count before and after stays the same, every renamed Fact is still discovered and passes, and nothing in the solution still uses the old names. A build followed by a full test run, plus a text search for leftover job prefixes, is enough to confirm it.